The logging code in the WCF message inspector under PELTANIX.Service.Extensions is hard to read and maintain. The correlation-state tuple is held in a variable with a misspelled name that appears dozens of times. There are also small leftovers: a temporary used once to set an element's value, a local that only exists to be returned, and LINQ range variables that are computed and never used. I want this reply-logging path tidied so it reads clearly. Logging output, matching of services and methods, and failure handling must behave exactly as they do today.

The reply side of the inspector takes the correlation state and casts it with "as" to a five-part Tuple. It is a string request body, a DateTime start time, the matched method XElement, the loggers XElement, and a Stopwatch. The result goes into a local named "sate". That name is almost certainly a typo for "state", and it appears in the logRequest/logResponse flag checks, the loggerKey lookup, the logger filtering, the STARTTIME and elapsed-time formatting, the REQUEST field in both the text and XML outputs, and the performance stopwatch block. Everywhere it is read, a reader has to translate it. Renaming it to "state" is the main change. It is a pure rename within one method, so behaviour cannot change. The null-dereference path the comment describes stays the same: a state of another type still becomes null, and the first dereference is still caught and logged.

While I am in this code I am also removing a few spots of dead weight. In the XML track-source branch, the ENDPOINTCLIENTIPADDRESS element is fetched into "_el" only to set its Value on the next line. Every neighbouring field is set directly with _tracksource.Element(cs + ...).Value = ..., so I am folding it into the same pattern. A missing element still throws a NullReferenceException at that point, as it does now, so error behaviour is unchanged. In GetMessageBody the result of reader.ReadOuterXml() is stored in "body" and returned immediately. Returning the call directly is equivalent, and the MoveToContent call before it, with its Mono comment, stays as is.

The two LINQ queries that find the service and the service method each have a "let attName = x.Attribute("name").Value" clause. Nothing uses attName; the where clauses read x.Attribute("name").Value again. I considered going the other way and using attName in the where, but dropping it is simpler and keeps the queries as they read now. One subtlety is that the let clause dereferences Attribute("name") on every element before the where runs, and the where does the same dereference, so an element without a name attribute throws either way. Removing the let does not change which elements match or which error appears. FirstOrDefault still returns the first match in document order, as the comment says.

I am deliberately not touching the things the comments call out as quirks. A logRequest or logResponse value of "0" is the only thing that disables logging. The elapsed-time format prints each field as a separate total. The "if (loggers == null) return;" check can never trigger after ToList. The performance branch still stops the stopwatch and returns early for LogPerformanceMetrics and IsPerformanceLoggingEnabled. Changing any of those would be a behaviour change, not a tidy-up, and belongs in its own piece of work.

Nothing outside this file should need to change. The variable is local, and GetMessageBody keeps its signature. I should still search the project to confirm there are no other uses of "sate" I might expect to rename alongside this one, such as the request-side inspector that builds the tuple.

For tests, the aim is to pin down that the output is identical. For a configured method with a text logger and an XML logger, the REQUEST, RESPONSE, STARTTIME, ENDPOINTCLIENTIPADDRESS and STATE fields should come out as before. A method marked logRequest="0" should omit REQUEST. The loggerKey matching should still honour a missing key, "*", and comma-separated lists. Service and method resolution should still pick the first regex match. A test with a null or wrong-typed correlation state should confirm the exception is still caught and logged rather than escaping.